Radio buttons that already sit inside a container are not recognised when that container is added to the watched control. They only show up at the next refresh of the radio button list. Removing a container likewise leaves its radio buttons in the list. The list should reflect such containers at once, so grouping behaves correctly right away.

Today, AddControl handles a non-radio control by calling HookControl on it and nothing more. Its own comment admits that adding a container never refreshes the list, so any radio buttons it already holds are missed until something else triggers UpdateRadioButtonList. The remove path has the same gap: it calls UnhookControl and leaves stale entries behind. The hook only watches the container's own add and remove events, and grandchildren present at that moment are not hooked. So the only reliable way to capture existing contents is a full refresh.

I am calling UpdateRadioButtonList right after hooking or unhooking, rather than walking the new container's children by hand, because the refresh already knows how to rebuild the list. The doc comment on AddControl needs rewording to match. A test should add a panel that already contains radio buttons and check they are grouped immediately, then remove it and check they drop out. The grandchild-hooking limitation stays as it is.